The player's power, which is added to the bullets they fire, counts only the equipped body and core. The main weapon and both sub weapons count for nothing, so upgrading a weapon in the garage never makes shots stronger. Power should include all five equipped slots, each at its own level.

GetPower now looks up the body and core by their selected ids through selectScript and adds each one's power at its enabledLevel. It null-checks both the part and the level row. The main weapon and both sub weapons never enter the sum. Rather than write three more hand-written blocks with typed getters, I want one way to turn a slot into the level row of the part equipped there. StartFactory already resolves a part from a ChooseRobotState and an id through GetPart, so I'll add a static helper there that takes the slot's selected id and returns that part's row at its level. Then GetPower becomes a loop over Body, MainWeapon, SubWeaponA, SubWeaponB and Core, skipping a null row.

The helper's comment says an empty slot gives null. That still needs a check against how GetPart and getLevelUpAttr behave when nothing is equipped, because the helper dereferences the part directly. The stage tests should pin the new sum: gun power plus 31 for the default parts (body 10, rifle 8, missiles 5 and 5, core 3). They should also check that a sub weapon saved at level 2 raises the bonus to 33, and update the spread-gun and FirePower numbers to match.